The player test fixture starts each player on a full temporary copy of StreamingAssets whose server settings are rewritten to a port the test picks. The game reads its server settings only once per process, so any later start in the same test run keeps the first settings and ignores its own port. Tests should share one loopback port chosen for the whole run. Each start should still get a fresh persistent data folder. Copying all of StreamingAssets for every start should stop. The no-server popup test should pin down the exact popup text and prove the title scene is really reloaded.

Today `PlayerFixture.Start(output, serverPort)` makes a new root under the temp path for each call. It copies the whole StreamingAssets folder there with `CopyFolder` and calls `ServerSettings.PointAt` on the copy. It then sets `GAME_STREAMING_ASSETS_PATH` and `GAME_PERSISTENT_DATA_PATH` before resetting the engine host. The port comes from `FreePort`, which binds a listener on loopback port 0, reads the port back and releases it. The catch is that the settings are read once per process. Only the first start in a run actually uses its port, so the per-call port parameter is misleading, and the full folder copy on every start is wasted work.

I will make the port a property of the process. A static root folder is created once, and a static `ServerPort` is filled by a private initializer. That initializer still finds a free port the same way. It then reads the shipped `api_config.json`, replaces `127.0.0.1:5080` with the chosen port, writes the result into the root, and sets `GAME_API_CONFIG` to that file. `Start` drops the port parameter and only sets a fresh per-start persistent folder under the root. Static initializers run in textual order, so `Root` has to be declared before `ServerPort`. The game side has to read `GAME_API_CONFIG` instead of a relocated StreamingAssets, and that still needs a look. I also need to check where `GAME_STREAMING_ASSETS_PATH` is still read or set elsewhere.

One edge case: if the shipped config ever stops containing exactly `127.0.0.1:5080`, the replace quietly does nothing and tests would hit the real default port. Watching for that is worth it. The port is released before use, so something else could take it. For the no-server test, all that matters is that nothing of ours listens there.

The popup test moves to the new `Start(new StringWriter())`. It should assert the full title line and the full two-line message rather than fragments. After clicking `buttonYes`, it should check three things: the `StartScreen` found before the click is destroyed, a new `StartScreen` exists, and the active scene is `TitleScene`. That shows a real reload rather than just a closed popup. I will drop the wait for a second popup after the reload, so the test no longer depends on the timing of the reloaded title's next request.